Report tables and info rectangles are still built through helpers in `ReportModule.InfoRectangles`, while the report code is moving these builders to a shared reports utility. This section's stage table should use the shared table builder so that every report builds tables from one place.

Right now this section builds its stage table with `InfoRectangles.createTable`. It fills a two-dimensional array `s`, including the `qZ1` value of each stage, and passes it in with the widths `l`, `TableFont`, the border, grid and accent colours, and a border-side value. It then sets `Top` and `Left` on the returned `XRTable`. The other report sections are being switched to `Reports.Utils.createTable`, and the info-rectangle calls are moving to `Reports.Utils.insertInfoRectangle`. If this call stays on the old helper, the table code is split across two places. Once the old helper is retired, this section would break.

The change itself is just retargeting the call. The new builder takes the same arguments in the same order, so the row count of `item.Stages.Count` plus an offset, the data, the fonts and the colours stay untouched. The positioning code after the call also stays as it is. Other calls in these files, such as `infoRectOwner` and `infoRectVersion`, stay on `InfoRectangles` for now.

I should still check that `Reports.Utils.createTable` returns an `XRTable` and accepts the border-side value as an integer here. Another caller casts that value to `BorderSide`.

A test should confirm that the generated stage table has the same dimensions, cell contents and styling as before.